Expenses entered on the expenses screen never reach the daily report or the shift-closing summary. They are saved only to the period's expense list, so the cash held in each money save looks higher than it really is at the end of a day or shift. When an expense is added, it should also count as money going out of the chosen save, in a currency the user picks from the configured currencies. An empty or zero amount should be refused with a clear message instead of crashing or posting a zero entry.

Today `addBtn_Click` inserts one row into `expenses` and nothing more. It uses `Convert.ToDecimal(amountTxt.Text)`, which throws on an empty box and happily accepts zero. The save combo is filled from `Mony_Saves_Tbl` by name only. The daily report and the closing-shift grid probably build their money-save totals from the sales journal (`JV_Customers` with `JV_CST_Details`), so an expense stored only in `expenses` is invisible to them. That is the root cause of the mismatch.

I could teach both reports to union in the `expenses` table. But that means touching two queries, and they would have to agree on sign and currency handling. Posting the expense into the journal they already read is simpler. It goes in as a credit (`cred_ind` 1, `CreditAmount`) against the save account under `JournalType` '05', with the item as `Customer_Name` and the details as `Comment`. For that I need an account code, not a save name. So `monySaveCombo` should load `Account_ID`/`Account_Name` from `Accounts_Items` where `Acc_Type = 'MonySave'`. `SelectedValue` then becomes `Acc_Code`. I keep writing `monySaveCombo.Text` into `expenses.saveName`, so the grid still shows a readable name. The journal number is taken as `ISNULL(MAX(JV_Num), 0) + 1`, matching how I expect other journal entries are numbered, though that is worth a check.

The detail row also needs `Curr` and `CurrValue`, so the screen needs a currency picker. In the designer I add a "Currency" label and a `currCombo` at x 852. It is a DropDownList so no free text can slip into the insert. To make room, `addBtn` moves to 962 and narrows from 140 to 80. The grid widens to 1030, and the control itself goes from 1012 to 1054 wide. Both new controls must be declared, instantiated and added to `Controls`. At load, `currCombo` is bound to `CurrenciesTbl`, with `Curr` as the display and `Value` as the value.

For the amount, I parse with `decimal.TryParse`. If parsing fails or the result is zero, I show "Expense Amount is Zero" titled "Zero Payment" and return before anything is written to either table. That way a rejected attempt leaves no journal entry behind. The parsed `amount` is then reused in both the expense insert and the journal detail.

The existing test should be reshaped around this. First it tries an empty amount and then "0", expecting the message twice and no `JV_Customers` row for the item. Then it adds 25.5 against a test save. It checks the expense row, and it checks the joined journal row for user, shift, comment, type '05', account code, credit amount, currency and the resulting negative EGP amount. Finally it opens the daily report and the closing-shift form, to prove the expense appears under Expenses and lowers that save's shift total.